Vendor (VoE) mailbox messages reach a slave's MailboxMessage handler with the wrong contents. The vendor type always comes out as the low 16 bits of the vendor id, and the data is taken from the wrong place in the mailbox slot. Handlers need the real vendor type and the exact payload, or they cannot tell vendor messages apart or decode them.

When the mailbox loop sees a VoE message, it reads the vendor id as a UInt32 at offset 16 of the slot (slot base is 2068 times MailboxReadIndex). It then seeks to that same offset 16 again for the vendor type, so vendorType is just the low half of the vendor id. That is a copy slip, not an encoding. The slot actually holds, after the 8-byte header, the slave index, the type, the vendor id, the vendor type, the data length, and then the data. So everything after the vendor id is off by one 4-byte word. The vendor type belongs at 20, the length at 24 and the data at 28. I don't want to derive the vendor type from bits of the vendor id, because the writer stores it as its own word. The length bound also has to tighten from 2068 - 16 to 2068 - 20, so a maximal payload still ends inside its own slot. Negative or oversized lengths keep being skipped with continue.

The API-side reader makes the same mistake: it reads handle and vendor id from the same word at +8. That one needs the same one-word shift, a limit of maxDataSize - 4, and an updated layout comment. A test should write a VoE message into slot 1 of the shared mailbox ring with distinct vendor id, vendor type and a short payload, then advance the write pointer to 1. It should assert that the slave receives exactly that vendor id, vendor type and data.